The block view-data services downcast every related entity's `Instance` before they read its stereotype colour or name. They cast to `IElement` on the live path and to `IElementRevision` on the revision path. These casts are noisy and easy to get wrong between the two paths. We want the code to read the typed instance directly, with the same results.

In this service, both the live and revision overloads fill in `StereoTypeCustomColor` from `sourceEntity.FlowSpecification.Instance`, but only when `FlowSpecification` is non-null. The live path casts the instance to `IElement` before it calls `StereoTypeCustomColorHelper.GetStereoTypeCustomColor`. The revision path casts it to `IElementRevision`. The comment around the revision call says which cast to use, so the code relies on the author picking the right one. A wrong pick only fails at run time. I think the casts exist because `Instance` is typed too loosely on these entity classes. If `Instance` is strongly typed per entity and revision kind, overload resolution picks the right helper overload at compile time, and the casts can go.

The same pattern shows up in the Unit, Block, Signal, ValueType, BlockInterface and InternalBlockDiagram services. It also appears in the port and flow-property `Name` reads. All of them should change together, along with the `Instance` declarations, which I still need to check. The null guards stay as they are. A test should check that each overload still gets the same colour and name for both live and revision entities.